The VoucherGroups query endpoint takes a caller-supplied filter and sort order and passes them straight into the database query without checking them. Malformed or unexpected expressions should be turned away with a Bad Request instead of reaching the database.

Today the action takes the `where` text and rewrites the OData-style operators (eq, ne, gt, add, mod and so on) into their SQL forms. It then builds the statement by concatenating "Select * from VoucherGroups where " with `where`, " order by " and `orderby`, and hands the result to `db.Query<VoucherGroup>`. Nothing checks that either string refers only to VoucherGroup members and contains only expression text. Whatever the caller sends goes into the SQL with nothing but the quote and operator rewriting applied to `where`. The operator rewriting is cosmetic and does not constrain anything.

I'll reuse the existing `Utility.IsFilter` helper rather than write new checks here. It probably already serves other controllers and already knows how to validate against a model type. I'll pass it both `where` and `orderby`, an empty string for its second argument (whose exact meaning I still need to confirm), and `typeof(VoucherGroup)`. If the check fails, I'll return `HttpStatusCode.BadRequest`. Binding the expression as a parameter isn't an option, because the filter is a whole free-form expression, not a value.

The call has to come after the operator rewriting, so the helper validates the SQL form that actually runs. It also has to cover `orderby`, since that string is concatenated the same way. Tests should cover three things:
- A valid filter and sort still return rows, and skip/take paging still applies.
- An unknown column or stray tokens in either string produce a 400.
- No query runs in that case.